The gRPC service class DynamicMappings and its nested DynamicMappingsClient are closed to extension. Hand-written code can't add helpers or convenience methods to them without editing the service file itself. We want to extend both from separate files so the service definition stays untouched.

Right now DynamicMappings is a plain public static class and DynamicMappingsClient is a public class derived from grpc::ClientBase<DynamicMappingsClient>. Since neither is partial, any extra members have to go directly into this file. That mixes hand-written logic with the service plumbing, and the two are easy to lose track of if this file is ever regenerated or refreshed. I'm marking both declarations partial. The outer class has to be partial too, because a nested partial type can only be continued from another file if its enclosing type is also partial. Subclassing the client is the other option, but then callers need a different type, and the static outer class can't be subclassed at all. Partial keeps the existing names and call sites the same.

Adding partial doesn't change behaviour, since none of the members or the service name are touched. The companion file or files that add the new members need to declare the same namespace, ElleLio.GRPC, and the same modifiers: static partial for the outer class and partial for the client. A test can construct DynamicMappingsClient and call one of the added members. It should also confirm that the existing calls still compile and work as before.